When a user starts the program while it is already running, the running window stays where it is, often behind other windows. The user then thinks nothing happened or starts it again. Any further start of the program should instead bring the existing main window to the front and give it focus.

The main form's WndProc takes commands from other processes as WM_COPYDATA and branches on dwData. Value 4 opens a view with a web token, 2 adds a printed document, 3 downloads documents, and 5 reloads an edited image. Every copy-data message returns without reaching base.WndProc. The signal a second start sends is probably dwData 1, and I should confirm that in Program. Nothing handles that value, so the message is swallowed and the window never comes forward. The web-launch path in Program has its own defect. It compares Substring(0, 16) against "zendariouri://", which is 14 characters long, so it never matches. I am fixing that alongside this.

I will add a branch for dwData 1. It looks up the main window by its title "ZendaRio 인포미" with Program.FindWindow. If a window is found, it calls Program.SetForegroundWindow, and then it calls the existing SetFocusWindow. Using this.Handle would avoid relying on the title. However, matching the window by title keeps the lookup consistent with how windows are found elsewhere, and SetFocusWindow still runs when the title lookup finds nothing. The branch returns like the others. A test should start the client a second time and check that the first instance ends up in front and focused, and that no second login window appears.